The import handler's synchronizing classes reach their property-grid captions and labels through the partly qualified `Properties.Resources.…` everywhere. In the CCP DAQ list handler alone this prefix appears in the caption assignment and on every property comparison, and the same pattern recurs across the XCP, XCP-on-CAN, CCP signal and DLT message handlers. The long prefixes make the comparison lines hard to scan. They also depend on the name `Properties` resolving to the resource namespace from inside these classes. The resource references should be short and uniform across the handlers, and captions and labels must stay exactly the same.

Right now the CCP DAQ list handler sets `objectTypeName` to `Properties.Resources.PROPERTY_GRID_CAPTION_DAQ_LIST_CCP` in its constructor. Its private `TestProperties` then calls `CompareProperty` for name, CAN ID, DAQ type, event number, first PID, list length, list number and sample rate, and each call passes a `Properties.Resources.PROPERTY_GRID_DAQ_LIST_PROP_…` string as the display label. The simple name `Properties` works because the code sits in `CALVETIX.Import.Handler`, so `Properties` binds to the nested namespace `CALVETIX.Import.Handler.Properties`. Nothing about the behaviour is wrong. The issue is that the prefix repeats on every comparison line. It is also a partly qualified name whose meaning depends on lookup from inside the class.

That lookup dependency is the part I care about beyond looks. The compiler resolves a simple name by checking members of the class and its bases before it checks namespaces. So if a member called `Properties` were ever added to the synchronizing hierarchy, every one of these references would bind to that member and stop compiling, or mean something else. I haven't checked whether such a member is planned, so I treat this only as a probable fragility. The readability cost is certain, though: on the longer comparison lines the label argument gets lost.

The fix I want is to import `CALVETIX.Import.Handler.Properties` once at the top of the file and refer to `Resources.…` directly. The alternative would be to spell out the fully qualified `CALVETIX.Import.Handler.Properties.Resources` at each use. That removes the lookup dependency but makes the lines even longer. A using directive gives short references with an explicit binding. The `Resources` class stays the same, as do the resource keys and the display formats (`Hex32`, `SamplePeriod`). The argument order to `CompareProperty` is unchanged too, so the property grid should show identical captions and labels.

I need to apply this across the sibling handlers as well, or the codebase ends up half and half. That covers the XCP DAQ list (its caption and the long `TestProperties` block), the XCP-on-CAN DAQ list (caption and CAN ID), the CCP signal (caption, address and bit-operation labels) and the DLT message (both constructors' captions). The CCP signal file keeps its using directives inside the namespace block, so the new import goes there to match that file's style. The others have top-level usings, so it goes first among them. Other handlers in the project probably use the same prefix and still need a look.

For edge cases, the new risk moves to the bare name `Resources`. If any file also imports a namespace that contains a type called `Resources`, or if `CALVETIX.Import.Handler` itself declares one, the reference becomes ambiguous or binds to the wrong type. I need to check each touched file's other usings for that. `System.Resources` on its own is fine, because a using directive imports the types in a namespace, not a nested namespace name. I also want the comments in the CCP constructor kept as they are. They note that the caption is set after the base constructor runs and that `TestProperties` dereferences `oldDaqList` unchecked. This edit leaves both points alone.

For verification, the main check is that the project compiles with no ambiguity errors. If tests exist for these synchronizing objects, the useful thing to pin down is that `objectTypeName` still equals the expected resource string for each handler type. For one representative comparison on each handler, such as the CCP CAN ID and the CCP sample period, the label passed through `CompareProperty` should still match the same resource value with the same display format.